In the BelviFen.DBUpgrade configuration helpers, the per-database methods for SQL Server, MySQL, PostgreSQL and SQLite each store the built Configuration in a local variable only to return it on the next line. This adds noise to otherwise tiny methods. They should read as simple one-step delegations, with the same driver, dialect and connection behaviour as today.

Each of the four helpers sets two strings, the driver class and the dialect, for its database. It then calls GetConfiguration with those strings plus the connection string and the IsSourceDB flag, assigns the result to a local named cfg, and returns cfg right away. The local is never inspected or changed, so it adds nothing but a line. The cleanest fix is to return the GetConfiguration call directly in all four. The same code shape appears four times, so I could fold the methods into a single method driven by a driver/dialect table. That would mean touching the callers and changing the private method layout, which is more than this cleanup asks for, so I keep the four methods and their signatures.

The driver and dialect strings, the argument order passed to GetConfiguration, and GetConfiguration itself all stay exactly as they are. Nothing else needs to change. Because there is no behaviour change, a test would only need to confirm that each helper still produces a Configuration carrying its own driver and dialect values. The SQLite case is probably the easiest one to exercise without a server. A plain build is likely enough to check this edit.